The camera control-page check in the gateway-and-camera tests does not exercise the real path. It builds an LHCameraCtrlPage by hand with made-up P2P keys and pushes it itself, so it only proves the page keeps whatever keys it is handed. The real path starts on the main tab: the camera's tile, its panel, and that panel's full-screen key, with the keys taken from the cloud. The test should reach the page that way and confirm the cloud's keys reach it. The radio-search step should also stop tapping the FM row before the gateway page has built it.

Today the last part of the camera test constructs `LHCameraCtrlPage` directly, passing null plus the literal strings "av.1", "pass" and "p2p.1", and setting `DeviceID` to the camera's did. It pushes that page onto `Nav` and asserts that `cameraView.p2pID` equals "p2p.1". That assertion is close to circular. It says nothing about whether the app, when a user opens the camera full screen from the main tab, passes the P2P keys it got from the cloud. The comment claims the page is opened "as the main tab's camera opens it", but nothing on the main tab runs.

I want the test to go the user's way. First, return Home and wait for the main tab to load, using `MainPageTests.MainTabLoaded(app)` inside a using block. Then find the camera's grid item in `mainPageView.CtrlDataList` by its Sid "svc.cam001" and tap it with `Touches.TapTile`. Next, wait for a single `LHMainCameraControlView` in the main page's tree whose `cameraView` already reports p2pID "p2p.cam001". Only after that, fire the full-screen key, which is the tap gesture on its `refreshLayout` StackLayout. I probably have to send that tap through the first `TapGestureRecognizer`'s `SendTapped`, since no helper for it appears here. The checks on the resulting `LHCameraCtrlPage` keep their shape: `cameraView.p2pID`, then the back button, then `Nav` returning to the root page. The expected key is now the fake cloud's "p2p.cam001" instead of a value the test chose.

The ordering matters. The panel gets its keys asynchronously from the cloud. If I tap full screen before they arrive, the control page could be built with empty keys, and the test would fail for the wrong reason or hide a race. So the wait is on the panel's camera view holding the keys, not merely on the panel existing. The tile lookup also waits, because `CtrlDataList` fills only after the tab loads. I still need to confirm that the fake cloud really hands out "p2p.cam001" for that service and that `refreshLayout` is the full-screen key's name.

The radio-search step has a similar timing gap. It opens `LHGatewayPage` and taps the "FM_Control" cell at once, but the page may add that row only after its data comes back. I'll keep the page in a variable and wait until `Cells(page)` contains an `LHTextCell` with that title before tapping. The class summary should also say that the control page is reached from the camera's panel on the main tab.

The test should pin down three things. The tile opens a panel whose camera view carries the cloud's keys. The full-screen key pushes a control page that carries those same keys. Back returns to the root. It should also still leave `host.Errors` empty after the final Home.